The variable asset types now live in the Studio.Scripts.Runtime.Common.Variables.Variables namespace. Since then, the user devices manager and many other scripts no longer compile. The studio needs to build again, and the device manager must behave exactly as before.

The devices manager relies on the shared variable types, for example deviceAccessError, whose Value it clears on startup. Those types have moved into the Studio.Scripts.Runtime.Common.Variables.Variables namespace, so this file needs a using for it. Many other scripts need the same one-line import. I prefer importing the namespace to writing out each type name in full, because the import keeps the field declarations readable and matches what the rest of the codebase does.

The RetryScheduler construction is the other thing to fix. It is written as Smartsuit.Studio.RetryScheduler, a partially qualified name that depends on how lookup resolves "Smartsuit" from inside the NorreNix namespace. With the namespaces shifting, that resolution is probably fragile or now fails. Writing Jalvorix.Smartsuit.Studio.RetryScheduler in full removes the doubt. Nothing about the behaviour changes. A clean compile, plus a startup check that the scheduler and the device id are still set up, is enough to verify it.